The PCF plots form and the peak-intensity-versus-distance form each keep their own copy of the code that picks a y range and draws a curve on a 500 x 250 bitmap. The copies have already drifted apart: the distance form draws a black frame and labels and then each curve in its colour, while the PCF form draws its curve directly. I want both forms to produce plots through one shared routine, so they look alike and later fixes land in one place. The PCF plots must keep their logarithmic x axis.

Right now the PCF form computes nFSM and Veff over the x range Xmin to Xmax and passes each array to its own private static Plot. That Plot finds the finite y extent and falls back to 0..1 or to a small band around the middle when the range is empty or tiny. It then calls drawPlot with the curve in blue and logPlot set to true. The distance form's Plot does the same y-range work, but it takes an array of curves with matching colours, guards Xmax, and draws an all-NaN frame in black before calling PlotDataPoints for each curve. Its x axis is hard-wired to start at 0 and be linear, and it is private, and those are the reasons the PCF form can't use it.

So I'll widen the distance form's Plot instead of keeping two helpers. It gets Xmin and a logPlot flag, which it passes through to drawPlot for the frame. I'll make it internal so the PCF form can call it. The Xmax guard becomes "Xmax must exceed Xmin", falling back to Xmin + 1 rather than to 1, so a start other than zero is handled. The two existing callers in the distance form pass 0 and false, which keeps their current axes. The PCF form then wraps nFSM and Veff as single-curve arrays in blue, passes Xmin, Xmax and true, and its private Plot goes away.

One difference to check: the PCF curves will now be drawn with PlotDataPoints over a black frame, not by drawPlot itself. I should confirm that PlotDataPoints maps points over the full width the same way for a log axis. A test should render both PCF plots, including a flat or all-NaN series, and confirm the distance plots still start at 0.